The test that opens a shared communication channel only checks that `EndSubscriptionInitialization` and `EndCommunicationRequest` return something non-null. It would still pass if the DTM swapped, wrapped or made up the results instead of passing on what the frame channel produced. The test should prove that the frame channel's own response objects come back to the caller, not just some object.

Right now the test passes an anonymous `FakeChannelProxy` to `EnableCommunication` in shared mode. It reads the DTM-side channel from `fake.Channel` and checks that both end calls return non-null. The fakes build a fresh `SubscribeResponse` and a fresh `CynorixList<TransactionResponse>` inside each async run. Because those objects are fresh every time, the test has nothing it can compare against by identity, so `Assert.NotNull` is as far as it can go.

I'll change the fakes so they own those results. `FakeSubscription` gets a readonly `Response` field, and `FakeCommunication` gets a readonly `Responses` list, and each returns its field. `FakeChannelProxy` then exposes the concrete `FakeSubscription` the same way it already exposes `FakeCommunication`. In the test I keep a reference to the proxy I pass in and use `Assert.Same` against those fields. Checking by identity instead of by content is deliberate: it pins down that the shared channel forwards the frame's results without cloning or replacing them. Content equality would also pass with copies, and an empty list would match any empty list anyway. Other tests that use these fakes only get back the same kind of object they did before, so they probably need nothing changed, though I should still look over them.